The level 55 and level 57 tests only check that pressing a zoom button switches to a puzzle camera. A broken puzzle in either level would still pass. Level 55 needs a test proving that solving the third maze opens its gate, and not before the final move. Level 57 needs a test proving that the first board lowers only when the correct button pairings are done, including after a reset.

Right now Level55_PressOn_puzzle1Zoom_GoesTo_camPuzzle1 and Level57_PressOn_fork1Zoom_GoesTo_camFork1 press a zoom element and assert on CameraControls.getCurrentCamera(). That only covers camera navigation, and it probably overlaps with other zoom tests. I'd rather spend these two slots on puzzle outcomes and observe them through LevelBase.wasStamped on the target element. For level 55, p3b3 moves the piece left and p3b1 moves it down. The sequence left, left, down, left, left, down, down depends on the maze walls stopping the piece. After those presses and a couple of frames, p3gate must still be unstamped. One more down then stamps it. Checking both sides of the last move confirms that the gate reacts to reaching the end and not to any input.

For level 57 I want to cover the reset. The test presses p1B1 and p1B8 first, then p1Reset, and then does the real sequence. If the reset doesn't clear the stale state, the result should change, so this exercises it. The buttons go into a local array so the sequence stays readable. The board animation probably takes time, so I wait 60 frames before each assert. Before the last press of p1B8, p1Board must be unstamped, and after it, stamped. The exact sequences depend on the level logic, so I'll check them against LevelBase55 and LevelBase57 while writing them. No production code changes.